The flyoff manager has some small readability problems. The handler that returns a dismissed flyoff to the pool is named with a typo ("dimsiss"), which makes it hard to search for and looks sloppy wherever it is subscribed or called. In a few places the code also carries redundant noise: explicit `this.` qualifiers on the depth-toggle calls, and `as FlyoffBase` casts on values that are already the right type. Please clean these up so the class reads clearly. Behaviour must stay exactly the same: same pooling, same event subscription, same visibility toggling.

The class subscribes a private handler to `FlyoffBase.on_dismiss_event` in its setup code and also calls the same handler directly when it recycles a flyoff, right after reparenting it under its depth panel and deactivating it. That handler is spelled `on_flyoff_dimsiss_listener`. It is private, so renaming it to `on_flyoff_dismiss_listener` only touches this file: the declaration, the `+=` subscription, and the direct call. Nothing outside can refer to a private member by name, unless something uses reflection on the string, which seems unlikely for an event handler. I'll search the project for the old spelling anyway to be sure.

The other noise is cosmetic. `toggle_all_depths` calls `this.toggle_depth` three times, for Popups, Screens and World. Dropping `this.` changes nothing, since no local or parameter there shadows `toggle_depth`. In the spawn path, `flyoff` is added to `List<FlyoffBase>` values from both `m_active_flyoffs_resource` and `m_active_flyoffs` through `flyoff as FlyoffBase`. The generic `T` is probably constrained to `FlyoffBase`, since `flyoff.play(options)` is called directly and the plain add has to compile. That makes the `as` an upcast that always succeeds, so removing it cannot turn a former null add into something else. If the constraint were looser, the plain `Add` would fail to compile, which is a useful check in itself.

I'm not changing how the handler is wired. It is still attached once and never detached, which the existing comment says means the manager is expected to live as long as the game. I'm also keeping the reparent-then-notify order in the recycle path, since the handler decides pooling by whether the flyoff still sits under its depth panel.

There's no new behaviour, so no new tests are needed. The point is that existing flows still pass. A dismissed flyoff that is still parented to its depth panel should go back to the pool. One that was reparented elsewhere should be ignored. Spawning should still add the flyoff to both the per-resource and per-type active lists. Toggling all depths should still flip all three panels. A successful compile plus those checks covers the change.